When a cast class is used as a TypeConverter, CanConvertTo reports the wrong destination type. For a string-to-DateTime cast it claims it can convert to DateTime and denies string, even though ConvertTo produces the source type. Callers relying on CanConvertTo get misleading answers.

The generic base in Toolkit.Cast maps TFrom to TTo. ConvertFrom takes a TFrom and produces the TTo via From. ConvertTo takes a TTo value and goes back through To, so its output is a TFrom. CanConvertFrom correctly checks sourceType against TFrom. CanConvertTo, though, compares destinationType with typeof(TTo), which describes the value ConvertTo receives, not what it returns. The fix is to compare against typeof(TFrom), matching what ConvertTo actually yields. I am not touching ConvertTo or ConvertFrom themselves, since their directions are already consistent.

One edge case is when TFrom and TTo are the same type. Both checks then give the same answer, so nothing changes there. A test should use CastStringDateTime. It should check that CanConvertFrom(string) and CanConvertTo(string) are true and CanConvertTo(DateTime) is false. It should also check that a date round-trips through ConvertFrom and ConvertTo in the "yyyy-MM-dd HH:mm:ssZ" shape.